In LoginUser, the value that ApiService.Login returns is named and documented as a user id. It is actually stored as the profile's token. The name and the doc comment mislead anyone reading or changing the login flow, so they should describe a token.

Right now LoginUser takes the result of ApiService.Login into a variable called userId. It returns false if that value is blank. Otherwise it passes the value to StorageUsers.UpdateProfile as the token argument. The summary comment also says the method fails when the server returns no user id. So the name and the comment contradict how the value is used. Someone could easily mix it up with the email that AC.SetUserId receives a line later. I am only renaming the local to token and rewording the comment to match. The behaviour stays the same: the blank check, the storage call, the analytics order and the true/false contract all keep working as they do now.

I still need to look at ApiService.Login itself. Its return naming or documentation may say user id too and would probably need the same correction. No test is needed for a rename. An existing login test, if there is one, should keep confirming that the returned value ends up as the stored token.